I need a user setting that turns on showing all addresses, and it has to persist across sessions like the other on/off preferences. Right now SettingsManager has no way to read or write the ShowAllAddresses setting. It should default to off.

SettingsManager uses a switch on SettingKey in both its getter and its setter. Boolean keys such as IsSecurityAdministrator, FormulaJumpSettingsAllowed and DevelopmentTools fall through to a shared branch. On read, that branch calls _preferences.Get(key.ToString(), false). On write, it calls _preferences.Set(key.ToString(), newValue). ShowAllAddresses is in neither group, so it cannot be read or stored through the manager yet. I am adding it to the same fall-through groups rather than giving it its own branch. It behaves exactly like those flags: a plain bool, keyed by its enum name, defaulting to false. A separate branch would only duplicate logic.

The enum member probably has to exist in SettingKey, so I need to check that it is defined there. The UI that toggles the setting also still needs a look. A test should check three things: a fresh store returns false, setting true then reading returns true, and the value is stored under the key name "ShowAllAddresses".